In the meal quantity selection code, the boolean that decides whether a meal has a reservation is called `keyCheck`. The name says nothing about what it means. It should be renamed so readers understand, without extra effort, when the full stock is selectable. Behaviour must not change.

Right now `keyCheck` is true when `needMeals` is null, when it has no entry for `itemInfo.Id`, or when that entry is null. In those cases `limitQuantity` is the whole `itemInfo.Quantity`. Otherwise it is the quantity minus the reserved quantity. The comment above already explains that true means "no reservation exists", but the name only describes how the value is computed, not what it means. The ternary that uses it is therefore hard to read. Renaming it to `noReservation` makes the meaning plain at the place it is used. The same change could also drop the redundant `== true`, but I'm leaving that comparison in and limiting this to the rename.

This is a pure rename of a local variable. The condition and the arithmetic stay exactly as they are, including the short-circuit order that keeps the dictionary from being read when `needMeals` is null. The variable's only use is in the `limitQuantity` ternary, and that is the only place to update. No test is needed beyond confirming that `limitQuantity` still comes out the same.